The main window does not come back at the size it was saved at. On each start the restored size gets scaled to the font again, so the window drifts in size from one run to the next. The saved position and size should come back exactly as stored.

Right now the constructor calls ReinstateMainWindowPosition just after InitializeComponent, once the backup manager is set up. That placement already keeps the designer's ClientSize from overwriting the restored size, and StartPosition is Manual so the Location holds. The catch is that WinForms scales the form to its font after construction and before OnLoad. Any size restored in the constructor gets scaled again on every start. On a display or font that needs scaling, the window drifts.

I'll move the call to the top of OnLoad, ahead of the rest of the loading code. By then the font scaling is done and the saved bounds stay as they are. I could try undoing the scale instead, but that gets fragile. The existing comment moves too, with a note on the scaling order. The test should save StartPos_TL, StartPos_TR, StartPos_W and StartPos_H as 10, 20, 700 and 500. After Show, it should assert that Bounds equals exactly that rectangle.